The options popup and the controls screen build their text labels with their own private helper instead of the shared one the rest of the scene code probably uses. Each menu button also gets a second "make sure it has a caption" pass, although the menu builder probably already gives every button its label. Labels here may therefore be set up differently from labels elsewhere, and two copies of the same setup must be kept in step. All labels in these screens should be made the one shared way, and each button should end up with exactly one caption.

Right now the options popup and the controls screen make every label through a local `PlainLabel`. It deactivates the object, adds an `FText` with `timeBetweenChars` set to 0, builds a "Lines" child with a `GridLayoutGroup` and a "Line" model with a `HorizontalLayoutGroup`, then reactivates it. Alongside it sits `Caption`. It returns the `FText` on a button's first child, or makes a new "Label" child with `PlainLabel` when there is none. Both builders run `Caption` over every button that `Menu` returns: the main options menu and the controls list in `platforms.pcScreen`. `OwnLabel` then goes through `Caption` to strip the `UITranslateText` from the labels that the button's own class writes, such as "Language - English".

The trouble is duplication. The `FLabel` helper that this same partial class `Scenes` can call probably does what `PlainLabel` does, so this file keeps a second recipe for an `FText` that can drift from the first. The `Caption` pass exists only to cover buttons that lack a label. If `Menu` already puts a translated `FText` as child 0 of each button, which `OwnLabel` depends on, that pass finds the label every time and does nothing. I still need to confirm in `Menu` that it builds that label and gives it a `UITranslateText`.

So I drop `PlainLabel` and `Caption` and use `FLabel` at each call site. These are the fullscreen "Off"/"On" sprites, the two volume "Level" texts, the volume popup's "Title" and "VolumeLevel", the detect popup's "Message", and each input button's "Key". Both `foreach … Caption` loops go. `OwnLabel` reads `button.transform.GetChild(0)` directly and destroys the `UITranslateText` there. Its comment now says the label is the first child. I prefer this to keeping `Caption` as a thin wrapper over `FLabel`: its create-if-missing branch would hide a real fault in `Menu` and could silently add a second label.

The cost is that the fallback is gone. If some button reaches `OwnLabel` without a child, `GetChild(0)` now fails loudly where it once quietly made a label. If child 0 is not the translated label, for example because something was attached earlier, `GetChild(0)` still succeeds, and the `UITranslateText` is looked up on that wrong child instead. I think that is the better failure, but it makes the order of children matter. The "Key" label on each `ChangeInputButton` is commented as child 1, which holds only if `Menu`'s label stays at index 0 and nothing is added first. The `OwnLabel` calls come straight after `Menu`, before any `Prefab` child is added, so the order still holds. I should also check that `FLabel` takes an existing GameObject and returns an `FText`, as `PlainLabel` did, since every call site uses `.text` or assigns the result to an `FText` field. I need to know whether it sets `timeBetweenChars` to 0, because text such as the volume level has to show at once.

Nothing outside this file should need to change, provided `FLabel` is reachable from here, which the shared partial class suggests. `OwnLabel`'s bounds stay as they are: the first three of the main menu, and `actions.Length + 2` up to but not including `actions.Length + 5` in the controls list. `using` directives that only `PlainLabel` needed, such as the layout groups, may become unused, so they need a look.

A test should build the options popup and the controls screen and check three things. Every menu button should have exactly one `FText` label, at child index 0. The first three main buttons and the Device-relative `OwnLabel` buttons should have no `UITranslateText`, while the rest keep it. Each `ChangeInputButton.buttonName` should sit at child index 1. It should also check that the fullscreen sprites read "Off" and "On", and that the volume and detect-popup texts are live `FText` components that show their text immediately.